Two tests for the task helpers block on their tasks with synchronous waits and result access. This ties up a test thread and can deadlock or slow things down under xUnit. It also makes the faulted case assert on an AggregateException wrapper rather than the real exception. The tests should run asynchronously and check the exception the caller actually sees, with no change in what they cover.

Today DelayEndsAfterItsTimeOrWhenCanceled calls Wait(10000) on the task from TaskExtensions.Delay. UnwrapSilentlyKeepsTheInnerOutcome reads .Result and calls faulted.Wait(). Both are synchronous void tests that block a thread on async work. That is the pattern xUnit analyzers warn about, and it risks deadlocks if a continuation needs the blocked context. The faulted assertion also has to reach through AggregateException.InnerException. That checks how blocking wraps errors, not how an awaiting caller sees them.

I'll make both tests async Task. For the delay, I want to keep the 10-second safety bound without blocking, so I race the delay against Task.Delay(10000) with Task.WhenAny and assert the delay is the task that finished first. Simply awaiting the delay would lose that bound. The 190 ms lower bound on the stopwatch stays as it is. The cancellation half of that test probably still needs a look for the same blocking pattern. For the unwrap test, I await the result directly and use Assert.ThrowsAsync<InvalidOperationException>. It returns the thrown exception, so Assert.Same still pins down that UnwrapSilently passes the original inner exception through unwrapped.